A task force and the standalone path checker each carry their own copy of the segment-by-segment path check: accumulated route distance, the Blocked, BeyondRange and NoReturn rules, and the whole-path walk. The copies already disagree on when enemy bases may be passed. The standalone checker's switch lets a force through any enemy base. The force's rule allows it only on the way to a friendly destination. I want a single path-check implementation, with the force's own enemy-base rule still deciding where it may go. The shared path-checking interface should ask only what A* needs.

Today the force keeps _checkPath, _checkStep and _checkDistance itself. NextStep adds each segment's route distance, returns Blocked when CanEnter refuses the next node, returns BeyondRange above Range, and returns NoReturn above Range / 2. CheckEntirePath rejects a null path, an empty path, or a path not running from location to dest, then takes the worst step. PathChecker does the same walk, but its CanEnter has its own unconditional _allowThroughEnemyBase flag. The force's CanEnter only lets enemy bases through when dest is a friendly Location. Because IPathChecker declares StartPathCheck, NextStep, CheckEntirePath and SetAllowTravelThroughEnemyBase, both classes have to keep their copies alive.

The simplest fix the code suggests is to make the force hand its side and flag to a PathChecker. That would import PathChecker's looser enemy-base rule, though. Instead I'll give PathChecker a constructor that takes an IPathChecker as the rules and defers CanEnter to it. The force then builds a PathChecker with itself, its location and its Range, and keeps one field instead of three. IPathChecker shrinks to CanEnter. PathChecker loses its own allow flag and keeps only the plain rule: the node is the destination or belongs to its side. SetAllowTravelThroughEnemyBase stays on the force as a plain method.

There are edge cases. NextStep before any StartPathCheck must still return Null, so I guard the null field. CheckEntirePath uses a fresh checker, so it no longer resets a step-by-step check that is in progress. The checker also takes location and Range when it is created, rather than reading Range on every step. That seems fine for a path drawn from a fixed base. Callers that reach SetAllowTravelThroughEnemyBase through the interface need a look. The PathChecker tests that toggled the flag must go; BeyondRange can be shown on a direct long route instead. A test should pin down that a force-backed checker uses the force's friendly-destination rule.